The silent, unattended repair start never goes through the reason page, so the repair context is never set. The repair then fails, because the repair paths read that context. An unattended repair should run without that page and cover both products: Solsalix and privacy.

Today `_repairContext` is only set in `OnNavigatedTo`, from a `RepairContext` parameter that the reason page passes along. The field comment already warns that the repair paths dereference it and that reaching them before such a navigation throws. The silent start disables `RepairCommand` and then calls `StartRepair(true)` on a background task without ever being navigated to with a context. On that path the field is still null, and the repair breaks.

The fix is to build the context on the silent path just before the task starts, with `RepairSolsalix` and `RepairPrivacy` both true. Nobody chose a product, so repairing everything is the sensible default. I could null-check inside the repair paths instead, but that would silently skip work. A real context keeps those paths unchanged. I also update the field comment so it names both sources. A test should pin down that a silent start reaches `StartRepair` with a non-null context that has both flags set, and that a normal navigation still uses the context it was passed.